In the component-resolution code, the local variable that holds the diagnostic text for a missing component is named `ex` in all four places where a field or property (single component or array) fails to resolve. That name suggests an exception object, yet it is only a message string passed to `Output` along with the attribute's `Throw` flag. Readers have to check the type to understand it. Please rename it so it plainly describes a message. The text, the control flow and what happens when the resolved value is null should all stay exactly as they are.

Right now each of the four resolution blocks works the same way when its result is null. Two handle a single component, one for a field and one for a property. The other two check `resolvedComponents == null` for arrays. Each block builds a string from `type`, `name` and `typeof(T).Name`, stores it in a local called `ex`, and passes it to `Output` together with `field.Attribute.Throw` or `prop.Attribute.Throw`. Whether that ends in a throw or a logged warning is decided inside `Output`, probably by the flag. The local is never an exception. The name `ex` is a C# habit for caught exceptions, so it misleads, especially right next to a `Throw` argument.

I'll rename the local to `message` in all four places and touch nothing else. The construction of the text stays identical, down to the newlines and the "Resolution Context:" line. So do the null checks, the `else` branches of the array cases, and the `SetValue` that runs after the single-component check. The code does suggest a bigger cleanup, since the same five-line string is copied four times and could move into one helper. I'm holding back from that here. A rename is easy to review and can't change behavior, while pulling out a helper is a separate refactor that deserves its own look.

There are no edge cases in the logic, because the control flow doesn't change. The only thing to confirm is that each scope has no other local or parameter called `message` that would clash or be shadowed. Each rename lives inside its own `if` block, so it should be fine, but I'll check the surrounding method bodies to be sure. Nothing outside this file refers to the local, so no other file needs to change.

No new test is really needed for a rename. If tests for missing-component resolution already exist, they should still pass unchanged. At most, a test could check that the text reaching `Output` for a missing field, property, field array and property array still matches the current format exactly.